The member-transfer dialog ("名单转移") and similar member dialogs open at a size slightly different from the one they are designed for. The controls then sit off their intended positions or get clipped. The client area should come out exactly as designed, regardless of the border style.

In Frm_mem_move's InitializeComponent, the form sets ClientSize to 400×200 first. It then adds its controls, and only near the end switches FormBorderStyle to FixedSingle. Changing the border style after the client size is fixed probably makes the non-client area change under an already computed window size. The client area can then drift away from 400×200, and the fixed layout (btn_move, ui_from, uC_top1 and the rest) no longer fits cleanly. ControlBox being false does not remove the caption, so the border metrics still matter.

The simplest fix is to assign FormBorderStyle right after BackColor and before ClientSize. That way the client size is applied against the final border. I could instead recompute the size in a Load handler, but that adds runtime work for what is only an ordering problem. Frm_mem_add, Frm_mem_select, Frm_mem_moveto_service, Frm_MemToOld and Frm_memtest get the same reordering. A check should open Frm_mem_move and confirm ClientSize reads 400×200 with every control fully visible.